The client-side alert enums have piled up many legacy values: old quote conditions such as AskAbove, BidEq and SpreadEqForce, and alert types such as PriceMovement and DailyPriceChange. They sit next to the names the alert service now uses. The same idea is spelled several ways, and mappers send service values onto unrelated legacy members. The legacy members are being removed from the enums. Triggered quote and price-change alerts must still produce the same localized names, descriptions and notifications under the remaining names, so users keep seeing correct alert texts after the cleanup.

The method that builds a TriggeredAlertInfo switches on alert.AlertType. It currently has cases for PriceMovement and DailyPriceChange. Under PriceMovement it switches again on alert.Condition, with separate arms for AskAbove, AskBelow, BidAbove, BidBelow, SpreadAbove and SpreadBelow. It also has three shared arms: AskEq with AskEqForce, BidEq with BidEqForce, and SpreadEq with SpreadEqForce. Each arm formats a localized description and notification, using the symbol's DisplayName or falling back to alert.DisplaySymbolName. It pairs them with a shared PushNotificationEventInfo of type Quotes, keyed by UniqueSymbolName. Conditions that match no arm break out, and any other alert type also ends in the final return null.

The legacy members are being removed from AlertConditions and AlertType. The service-to-client condition mapper is moving to the same vocabulary: BidGreaterThan becomes BidHigherThan, SpreadLessThan becomes SpreadLowerThan, BidEquals becomes BidEqualsOrHigherThan, and the shared target for several service conditions becomes SpreadHigherThan instead of BidBalanceUp. Once those members are gone, this method no longer compiles. Worse, if I left it alone, alerts created from service data would never hit its old case labels.

I am keeping the structure exactly as it is and only retargeting the labels. PriceMovement becomes Quotes and DailyPriceChange becomes PriceChange. The directional quote conditions map one to one: Above becomes HigherThan and Below becomes LowerThan, for Ask, Bid and Spread. The old plain and forced equality pairs become the EqualsOrHigherThan and EqualsOrLowerThan pair for each quote side. Both members of each pair keep the existing "became equal to" format string. That matters because the mapper sends service BidEquals and SpreadEquals onto the EqualsOrHigherThan members, so those must still produce the equality wording. I could add a separate text for the or-lower variants, but that needs new resource strings and a product decision. For now I keep the texts as they are. The inner PriceChangeType switch under the price-change case needs no edits. I will update the comments so they talk about quotes and price change rather than price movement and daily change.

On edge cases: a null symbol must still fall back to DisplaySymbolName for every arm. The alert-type-level default must still return null, and so must any quote condition outside the twelve handled ones. After the cleanup, the quote conditions that remain outside those twelve should be few or none. Still, I will keep the null fallback, because callers already expect null and the mapper's shared mapping can tag non-quote alerts with SpreadHigherThan. Those alerts carry a different AlertType, though, so they never reach the quote switch here.

Anything else that switches on or compares the removed members needs a sweep. That includes the chart extension mappers, which are already moving to Quotes and ChartIndicatorChange. It also includes persistence or settings code that may store enum values by name or number, since removed or renamed members could change how saved alerts load. Localization keys named after the old Description attributes may become orphaned and are worth checking.

A test should build an Alert of type Quotes for each of the twelve handled conditions. It should assert the chosen format key and the symbol name used, with a real symbol and with a null one. It should check that both equality members of a pair give identical texts and that the event info is of type Quotes with the unique symbol name. It should also confirm that an unhandled type returns null, and that a PriceChange alert still reaches its PriceChangeType branch.